The query that counts installations per pose date in the habitat commercial module gives wrong results, or fails, depending on the machine's regional settings. The reason is that the start and end dates are put into the SQL as culture-dependent strings. Date filtering needs to work the same on every workstation.

The method builds a SELECT on info_compl_bon_commande_habitat that groups by icbc_date_pose and counts rows. It filters with icbc_date_pose >= '{dateDebut}' and <= '{dateFin}'. Because the interpolation calls DateTime's default ToString, the literal follows the current culture. A French machine produces something like "dd/MM/yyyy HH:mm:ss". The server may read that as month/day or reject it, and the time part can also change the bounds. I format both dates as "yyyyMMdd" with CultureInfo.InvariantCulture, a form SQL Server reads the same way whatever its language or dateformat setting.

Using a DbParameter would be cleaner. But the command is built through ClassBD's Cmd and DataAdapter, and I haven't checked whether the other backends that Get_bd_type can return handle parameters the same way. So I keep the string form and only make the format explicit. Dropping the time has a side effect: the upper bound becomes midnight of dateFin. That is probably fine if icbc_date_pose stores dates only, but I should check the column type. Other date literals in this file may have the same problem and need a look. A useful test runs the method under fr-FR and en-US cultures with a day-of-month above 12 and expects identical counts.